The database layer's SdlDB is being folded from a namespace holding a same-named class into a single class directly under JalvaVel. The Word payment-receipt code and other callers must keep compiling and behaving the same after the move.

Right now this file imports the namespace JalvaVel.SdlDB and reaches its class through the doubled name JalvaVel.SdlDB.SdlDB, for the Active check in the constructor and for SetFileReadonlyFalse before the template copy. Once SdlDB becomes a class in JalvaVel, the plain using directive no longer names a namespace and will not compile. The doubled qualification also breaks. I am switching to a static import of JalvaVel.SdlDB and shortening the qualified calls to JalvaVel.SdlDB.Active and JalvaVel.SdlDB.SetFileReadonlyFalse.

I considered a per-type alias, as one caller does with DBServer. An alias covers only one name, though, while the static import probably brings in DBServer and SdlDB's other nested types and static members at once. It may also pull in names that clash with local identifiers, so each affected file still needs checking. The same edit is needed in the invoice code and the other importers. The main test is that everything builds. Beyond that, the constructor should still return early when Active is false, and the template should still be made writable before File.Copy.